The label-drawing code stores the mesh creator's front color in a local named backColor, so it reads as though the label text is drawn in the back color. The names should match the colors they hold, so nobody "fixes" the rendering the wrong way.

Right now the label routine reads meshCreator.FrontColor into a local called backColor and reads meshCreator.BackColor into glowColor. It then measures the string and draws the final centered text at pos.X + 7, pos.Y - 5 with that backColor local. At runtime the text already comes out in the front color and the glow in the back color. Only the name is wrong. A related routine that draws labels the same way has the same confusion, and there too the colors come out right, so it only needs its locals renamed. Here I only need a rename.

I'll rename the local to frontColor and update its two uses, MeasureString and the final DrawText. glowColor already describes the back color correctly, so I'll leave it. The glow draws in between probably use glowColor, but I'll confirm none of them refer to the renamed local. Nothing about the rendered output should change. A test or visual check only needs to confirm that label text still renders in FrontColor with the glow in BackColor.